The pause menu opened by the inventory key is still only a bare manager on a canvas. It has no player panel, no option list, and no tabs, so none of the menu's screens can be reached or tested in the world shell. It should be built out the way the editor wires it: a player tab showing stats, play time and location, plus equip, hardware, items, execute, jack moves, objectives and options tabs. The hardware tab needs the same row of status effect icons the shop's hardware panel already has.

Right now the shop's hardware panel builder assembles everything in one place. It creates a "StatusEffects" container under the hardware panel and loops over every StatusEffectType except None. For each type it adds a hidden image named after the type, using the art "status_" plus the lowercased type name. Each image gets a StatusEffectIcon tagged with that type and an Animator driven by the "StatusIcon" controller. The helpers Labelled (a label text followed by a value text) and Stat (an UpdatableStat with its original-value text) are private to this class.

The pause menu's player tab needs labelled values for STR, VIT, SPR, DEX, MAG, LCK, play time and location. Its hardware tab needs the same stats and the same status icon row. I'd rather reuse these builders than copy them into the game menu builder. So I'll make Labelled and Stat internal, and move the icon loop into its own internal method that takes a parent and returns the container. The shop keeps calling it for h.StatusEffectList, so the shop's hierarchy should stay as it is: same "StatusEffects" name, same children, same order. Internal is enough if the callers are all in the same assembly, as they probably are; sharing the Host namespace does not matter for internal access.

The new method must still skip None and return the container, not the last icon. Otherwise the shop's StatusEffectList would point at the wrong object. A test should check two things. First, the shop's hardware panel still has one inactive icon per non-None type, each with the matching StatusEffectIcon type and an Animator. Second, a container built for the pause menu's hardware tab has the same children.